Under Mono, closing a form validates every text box first and shows a message box for any bad entry. Leaving screens and resetting the program then throws up stray validation prompts that nobody asked for. Forms should go away silently, with no validation messages.

In the Flood module, the reset after WorkFolder sets up the folder and WordPad loops over every open form. It sets AutoValidate to Disable on each one and calls Close, all inside an Answerer scope that exists to swallow any message boxes that still appear. That workaround admits Close is the problem: under Mono, Close validates every box before it closes, and a bad value raises a message. Dispose tears the form down without that validation pass. So I can drop the AutoValidate tweak and the Answerer and simply Dispose each form in a snapshot list (ToList, because disposing changes OpenForms). Nothing in the reset seems to need the closing events.

The same Close-then-validate trap is in the Cancel and Continue handlers of frmdatable, FrmUH2a, FrmPro, frmuser, frmuser1 and frmflowth1, so those switch to Dispose too. Each gets a short comment explaining why, so nobody changes it back. A test should drive a full save-as flow and assert that the Answerer collected no messages.